Under Mono, clicking the up or down arrows of the module-size number boxes in the settings window does not refresh the preview picture in the main window. Typing a value works, but the arrow clicks seem to do nothing. Arrow clicks should redraw the preview the same way, and a test should keep them working.

The settings form, Form2, probably redraws the preview from the Click handlers of NumericUpDown5, NumericUpDown7 and NumericUpDown8. On Mono, though, a NumericUpDown does not raise Click itself. Only its inner child controls, the arrow buttons and the text box, raise Click. So a click on an arrow changes the value but never reaches the handler, and PictureBox5 keeps the old image. My fix is in Form2's setup: for each of those three boxes, I attach a Click handler to every child control that calls InvokeOnClick on the parent. This reuses the existing handler unchanged. I prefer it to rewriting the handlers around ValueChanged, which could fire during loading and would change behaviour on .NET too.

In MenuTests, after the catalog items are added, the test selects TabPage2, activates the settings window and waits for it to be the active form. Then, for each of the three boxes, it uses xdotool to click near the right edge at a quarter and at three quarters of the height, which hits the up arrow and then the down arrow. After each click it asserts that HlavniOkno.PictureBox5.Image has been replaced, and it passes the box name as the failure message.